This file still imports the ASM300AP Constant namespace and the DataModel Utility namespace, but the device settings rework means it should no longer depend on them. It should build cleanly against only the namespaces it actually uses, so those namespaces can be trimmed or retired.

The file currently pulls in Lorvolin.Bus.Asx.Gui.ASM300AP.Constant and Lorvolin.Bus.Asx.Logic.DataModel.Utility alongside Assistants, Properties, GuiLib, DeviceEditorDataModel, Equipments and FW.Common. The device setting rules, including the CGI name constants, are now being gathered into the Assistants partial class. Whatever this file took from Constant or Utility probably now comes through Assistants or DeviceEditorDataModel, which it already imports, so the two directives are dead weight. I still need to check each remaining reference to confirm that. Keeping them is not harmless. If a type name exists both in Constant and in the Assistants namespace, references to it become ambiguous. Keeping them also leaves a dependency that blocks further cleanup of those namespaces.

I am only dropping the two directives. I am not adding aliases or fully qualified names, since nothing should need them. The other files in the same rework get the same using trim. The test here is the build itself: the project compiles with no ambiguous or unresolved references, and the behaviour of this file does not change.